The high-score menu script uses confusing and colliding names. The player's typed name is kept in a field called `name`, which reads as the component's own object name. The leaderboard loop's variable `score` hides the pending score field, and a comment has to explain which one is meant. The click-hit values are called width and height although they are distances. The text helper calls its spawned object `score`. I want the script readable without such explanations. Behaviour must stay exactly the same: saving, the Anonymous fallback, the online submission, the board layout and click detection.

Right now the controller keeps the text the player types in a private string field called `name`, defaulting to "Anonymous". OnGUI binds it to a TextField, replaces an empty value with "Anonymous", and passes it to HighScoreManager._instance.SaveHighScore along with `score`. When the value is not "Anonymous", it also sends it to the HSController found on the OnlineHighScoreControl object. On a MonoBehaviour, a member called `name` probably shadows the inherited object name, so a reader cannot tell whether the player's entry or the GameObject's name is meant. I'm renaming it to `playerName` everywhere it is read or written, the "Anonymous" literal comparisons included. The field is private and has no serialization attribute in the declaration, so I don't expect inspector data or other scripts to rely on it. A quick project search is still worth doing to confirm.

The leaderboard loop is the worst case. It declares `foreach (Scores score in highscore)`, and that hides the class's `score` field, the value being added. The existing comment has to warn that `score.score` means the board entry. I'll call the loop variable `entry`, so it reads `entry.score` and `entry.name`. Then the half of the comment that explains the shadowing can go. The part about font sizing stays, because the decrement logic is unchanged: it starts at 40 and drops by 5 for each of the first four places.

In `makeText`, the instantiated Transform is also a local named `score`, which again shadows the field and says nothing about what the object is. It's just the spawned text object, so `textObject` fits. The text mesh local `sc` and the Commit call stay as they are.

The click test in the update path computes `width` and `height` as absolute differences between the mouse's world position and this object's position. Those are distances, not sizes. One of them also shares its name with the `width` that OnGUI uses for layout, which invites confusion. Renaming them to `distanceX` and `distanceY` makes the nested `< 1` checks read as the comment says: a click counts within one world unit on both axes. I'm not touching the thresholds or the nesting.

I prefer renaming over leaving the names and adding more comments, or qualifying with `this.score`. Comments and qualifiers only patch the ambiguity at each use site, while a distinct name removes it. This file is also one part of a wider naming cleanup running through the game scripts, such as the pathogen, blaster, player and start-menu code. Consistent, descriptive locals across the project are the goal, not one-off fixes. None of this should change what the compiled code does. Every rename is confined to a private field or a local, and I'm not adjusting any literals, conditions or calls.

For verification, behaviour is what matters. Submitting with an empty text field should still store "Anonymous" and skip the online call. Submitting a real name should save it locally and send it to HSController. The board should still list each entry's score and name with the same place numbering and font steps. Clicking within one unit of the object on both axes should still call `play()`, and clicking outside should not.